Two readability problems in the OOBE setup code need cleaning up. A comment in the command-line handling path says behaviour happens at "line 114". Line numbers drift with every edit, so that reference is already misleading or soon will be. In the auto-launch task setup, a local holding the quoted path to the application executable is called tmpConfig, which suggests configuration data. The comment should describe the branch it means, and the variable name should say what it holds. Behaviour must not change.

The comment after the logger writes its entry explains that execution carries on with no arguments. ParseCommandLine then finds no option, and BadCmdSpec is set again while the exit detail stays as already set. It points the reader at "line 114". That anchor breaks as soon as anything above it moves, and it tells the reader nothing about which construct is meant. I'll reword it to refer to the else branch below that sets BadCmdSpec. That stays true as the file changes. I still need to confirm that the branch really is an else below this point, so the new wording is accurate.

In the auto-launch task method, tmpConfig is built by wrapping Path.Combine of AppInstallationPath and AppExeFile in double quotes. It is then substituted for $TASK_CMD$ in the task XML. It has nothing to do with configuration. I'll rename it quotedAppExePath in the declaration and in both uses. The quoting, the replacement order and the other placeholders ($TASK_ARGS$, $USER_ID$) stay exactly as they are. The variable is local, so nothing else in the project depends on the name. This is a pure rename plus a comment edit, so it needs no new test. Existing coverage of the generated task XML should still pass, with the quoted executable path in place of $TASK_CMD$.